The treasury entries and exits window (FrmEntradaSaidaJustifica) has no report listing a period's records by nature. Users want to choose income or expense and a start and end day, and see each movement from tb08Gastos. Income should cover both Receita and Entrada, and expenses should cover Despesa and Saída. Excluded entries should be left out, and the whole end day should be counted.

tb08Gastos mixes several spellings for the same nature: income is stored as Receita or Entrada, and expenses as Despesa, Saída or Saida. A report that filters on the single word the user picks would silently drop half the movements. I'll add a report class whose LISTAR takes the nature plus two date strings. It expands the nature into the full set of names and passes them as four OleDb parameters, repeating one name so the IN list keeps a fixed size. Rows with Excluido set stay out. DataRegistoDiario holds times, so comparing it with the end date would lose the afternoon of the last day. Instead I use a half-open range: at or after the start day, and before the day after the end.

The test should pin that down. It inserts a Receita and an Entrada, one at 17:00 on the last day. It also inserts an excluded row and a row after the period. Income must return 100 then 50, in date order, and expense must return just Luz.